Picking any texture quality below Ultra has no real effect today. The value written to Unity's masterTextureLimit is zero or negative, so it never halves textures. Lower settings should actually reduce texture resolution, with Low using an eighth of full size, so that players on weaker machines get the benefit.

Right now the code sets QualitySettings.masterTextureLimit to (int)Texture minus the number of ETextureQuality names plus one. With four names that gives 0 for Ultra and -3 for Low. The comment even calls it a "non-positive limit". Unity reads masterTextureLimit as how many mip levels to drop, so 0 is full size, each step halves, and a negative value cannot lower anything. So the ordering is backwards and the sign is wrong. The fix is to reverse the subtraction: names count minus one minus (int)Texture. Ultra (3) still maps to 0 and Low (0) now maps to 3, an eighth of full size. This keeps the mapping tied to the enum's length rather than hard-coding 3, so it still holds if a level is added, as long as the enum stays ordered from low to high. The comparison guard has to use the same expression, or it would assign on every apply, and the comment needs updating.

A test should set Texture to Low, apply the changes, and check that masterTextureLimit equals 3. Ultra staying at 0 could be checked too.